Ground block configs that have no additional parts crash when their resources are preloaded or loaded, because the parts array on the config is null. A block with no parts should preload and load its own resources normally and simply skip the parts step.

In both the preload and load paths of REGroundBlockFactory, the code reads config.m_additionalPartsInfo.Length to get the parts count. It then walks the array backwards and asks factoryCenter to preload or load each part's resources by m_additionalPartId. If a config never had parts assigned, the field is null. That throws a NullReferenceException and stops the whole block setup, even though "no parts" is a legitimate configuration.

The smallest fix is to treat null as a count of zero in both places. With a count of zero the backward loop never runs, and the rest of the method behaves as it does today. I'd rather do that than require every config to carry an empty array, because data that is already serialized or edited may leave the field null. An empty array already works. The same guard has to go into both methods, or one path stays broken. A test should set m_additionalPartsInfo to null on a real block config. It should then drive the PreloadGroundBlockResources enumerator to completion and call LoadGroundBlockResources, and expect neither to throw.